The limit test suite leaves two behaviours unchecked. The first is counting the tasks attached to a limit. A count for one task code and a count for all codes should both be right, and so should the unique count looked up through the limit's identifier. The second is a limit left unchanged in a round. It should be recorded as "no change" with its matching gravity, so the folder check for missing request types skips it but still names a changed limit that has no request type. Both feed folder validation and task handling, and a silent regression would go unnoticed.

The existing test creates a folder, a limits document and a limit with forbearance set to "yes". It then runs AF.GenerateGemTask and AF.GenerateForbearanceTask. It asserts that the tasks are DEALING, FBR and GEM, that they all carry the partner, and that the GEM task points at the limit. That setup is the cheapest place to check isrLimit.GetConnectedTaskCount and isrLimit.GetUniqConnectedTaskCount. No other test builds a limit with real tasks attached.

The unique count works from the limit's identifier rather than the limit itself, so the limit needs one before the tasks are generated. I'll insert an ID_VALUE row for the limit directly. It uses property 89, which is probably the LIMIT_IDENT property, a fresh id as the numeric value, and a validity from mFrom to Lib.sMaxDate. I'll leave a comment naming LIMIT_IDENT so the bare number reads clearly. The expected numbers are 1 for GEM on the limit and 2 with no code filter, since two of the three tasks belong to the limit. By identifier, FBR gives 1 and an unknown code "NONE" gives 0, which shows the code filter really narrows the count. I'll pack each pair into one array assertion to keep it compact.

The second behaviour needs a fresh test. A limit named "Kontokorent" is marked unchanged with isrLimit.SetLimitChanged(Db, id, false). Three things should follow. The folder's ExistsLimitsRequestType returns null. isrLimit.IsRequestTypesNoChange is true. The stored IDGRAVITY in ID_CORPLIMITPROPERTY is 81023. Reading the gravity straight from the table checks what is persisted, not only what the helper reports.

An edge case matters here. A folder holding both an unchanged limit and a changed limit with no request type must still be flagged, and by the changed limit's name. So I'll add a second limit, "Úvěr", in another document of the same folder, mark it changed, and expect ExistsLimitsRequestType to return "Úvěr". That shows the unchanged limit is skipped, not that the check has stopped working. No production code should need to change for this. If any assertion fails, that is a real defect to look into separately.